The managed RigidBody binding cannot read a body's rotation, cannot read how many mesh parts it has, and cannot turn deactivation off for a body. It also has no way to read the body names. Scripts that track or inspect physics bodies need these values, and they need to keep chosen bodies from going to sleep. Expose these engine capabilities on RigidBody.

Right now RigidBody, which derives from PhysicsBase, exposes EnableAggressiveDeactivation(uint index, float linear, float angular). That is an extern marked MethodImplOptions.InternalCall, so it lets a script push bodies to deactivate sooner but never the reverse. Nothing on this class lets a script read per-body state. The native side already has the functionality. The managed surface just doesn't declare it, so I'll follow the existing pattern: extern declarations with InternalCall, written with the fully qualified global:: attribute form this file already uses. I won't write wrappers.

I'm adding getBodyRotation and getBodyMeshParts, which are index-based like EnableAggressiveDeactivation. I'm also adding setDeactivationDisable(uint, bool) for per-body control. Next to it goes a DeactivationDisable property with get/set, which is probably the component-wide counterpart. Finally a read-only BodyName string array. The lowercase method names don't match the PascalCase of the existing method, and I'm keeping them because I'm not sure why the native names are written that way. Each signature has to match what the runtime registers exactly, or binding fails. A test should confirm these externs resolve, and that an out-of-range index does something well-defined; that behaviour still needs a look on the native side. NavigationVolumeSpace is getting similar extern additions in the same pass.